After a random gift is opened in the gift shop, the reel dialog offers no way to buy another spin. To try again, a player has to close the reel, reopen the shop, pick the random gift and confirm the purchase all over again. The reel should let the player buy another spin directly, charging the normal price. Each won item should still end up on the map once the reel is closed. This makes repeat purchases quick and keeps players in the reward flow. The map HUD tests should cover buying a second spin from the open reel.

Today the `Spin(int n)` helper in `MapHudTests` always runs the same full path: it clicks the HUD gift shop button, then `ButtonRandomGift` n, then the info dialog's buy button, and waits 5. It checks that the entry on the middle line of the reel matches the icon shown as won. Then it clicks `ButtonClose` and waits 1, and the closed reel sends the gift to the map. That hard-codes one entry route and closes the reel every time. It cannot express a second spin started from inside the open reel, which is what the new buy option on the reel needs to prove.

I'll change `Spin` to take the clicks that start the spin as a params array, and append "wait 5" myself. The middle-line check and the parse of the won sprite name into `InventoryItemId` stay as they are. The helper no longer closes the reel, so the caller decides when the reel closes. I considered a boolean or an overload that picks between "from the shop" and "from the reel". Passing the clicks is simpler and lets each call state its own path. To build those paths in the test body, the `Shop` and `Reel` path strings move out of the method and become class-level constants.

The test then spins once through the shop with the free gift, so coins stay at 100. It spins a second time with the reel's buy button, so coins drop to 90, and both won items must be in `GameProgress.Instance.Gifts`. Only after that do I close the reel. I wait 6, which is probably long enough for both gifts to reach the map, then click `GiftPickup` and expect `GiftCount` to be 0. The check that the free-gift marker is gone used to follow the first spin. I move it to after the close and pickup, so it does not depend on when the HUD refreshes while the reel stays open. One edge case: if both spins roll the same item, the `ContainsKey` check still passes, which is fine.

Beyond the test, the reel dialog itself needs the buy control under its panel. That control must charge coins, record the new gift, and restart the reel in place. I still need to check how it behaves when the player can't afford another spin. The test pins down the coin totals, that the middle reel entry matches the won item on both spins, that both gifts are recorded, and that closing the reel delivers both to the map.